Right now the class in ESRI.PLTS.Framework.COM exposes Implementer, InstancePopulator and Publisher as plain object, and all three are read-only. Callers have to cast before they can use them, and they have no way to assign a Publisher at all. These properties should come back as their real PLTS interface types, and Publisher should also be settable, so that client code compiles and works without casting.

At the moment the class declares Implementer, InstancePopulator and Publisher as extern virtual properties typed object, each with only an InternalCall getter. EditExtension, next to them, already returns its interface type IPNEditObject, so these three are the odd ones out. Every caller has to cast from object. Callers that want to assign a publisher cannot compile, because there is no setter. The interface this class mirrors in ESRI.Production.Engine declares the same three members. I'm changing it alongside so the class and the interface stay in step, and an implicit interface implementation keeps matching on type.

I'll type them as IPNImplementer, IPNInstancePopulator and IPNPublisher, following the pattern EditExtension already uses. I'll also give Publisher an InternalCall setter to go with its getter. Using a generic object setter would not work: it still forces casts and does not fit how EditExtension is declared. Those three interface types need to exist and be reachable from this namespace, and I still have to check that. Any existing code that stored these values as object or cast them will still compile. A compile check should confirm that the class satisfies the interface, and that assigning Publisher and reading back all three as their typed interfaces builds without casts.